The "None" control standard should go away so that every gear pair always carries a real control standard. Internal gearing should still start on GOST 19274 and external gearing on GOST 16532. Pairs that were previously unset should keep being treated as GOST and keep getting GOST calculations.

Right now this setup code switches an internal gear to Gost19274 only when `statControl.ControlStandard` is `ControlStandard.None`. External gearing is handled separately, moving it off Gost19274 to Gost16532. Once `None` is dropped from the enum, Gost16532 becomes its first member, so an unset value probably reads as Gost16532. The internal case therefore has to test for Gost16532 instead of None. A Gost16532 on an internal pair is simply the wrong pairing, so I move it to Gost19274. That mirrors the external branch and is simpler than adding a separate "was it set" flag. DinIso21771 and the numerical option are left alone.

The same None checks need replacing elsewhere: the IsGost property, PrepareOptions, and the standard-selection method all switch to Gost16532. Documents saved with "None" as an XML value probably need a look, since that value will no longer deserialize. A test should pin three cases: an internal pair with Gost16532 ends on Gost19274, an external pair with Gost19274 ends on Gost16532, and DinIso21771 stays unchanged.